When a player loses a level while a tournament is running and the level counted toward it, nothing pins down what the game shows afterwards. The wanted flow is this. After the tournament quest popup is closed, a progress screen appears showing what the player earned before failing, with a count of at least one. Closing that screen leads to the usual failure popup offering a retry.

The existing level tests start a local Server, pass earlier levels in a save with GameProcess.Pass, log in, and read the UI tree through Until, Text and Shown. None of them covers the failure path during a tournament. I want a test that pins down the ordering: first more_quest, then level_progress_fail, then level_fail with its retry button. The first row's num should start with "x" followed by a nonzero digit, so a failed level that counted still shows real progress and not x0. I'm relying on activity.json opening the world-chef tournament, and on the robot losing level 1031 after serving some customers. I'll note both assumptions in a comment, because the test depends on that data.

I'm choosing an end-to-end test over unit-testing the popup logic. What matters here is how the popups chain together across the real game process. I pass 1011 through 1023 so that 1031 is the next level the robot plays. The regex tolerates any nonzero count, since the exact number served depends on how the robot plays. No code outside this test file needs to change.